The IL hook events for the `math.transpose` overloads (the double2x3 and double2x4 entries here, plus the float, int and other matrix variants) are tied to the matching `On.Unity.Mathematics.math.hook_transpose_*` delegate types. An IL manipulator only needs the target method and the `ILContext.Manipulator` itself. It has no use for the On-hook delegate type, so this coupling adds a dependency the IL events should not carry. Each `transpose_*` IL event should register and unregister its manipulator against its own overload without relying on those On-hook types. Subscribers should see the same behaviour as before.

Today each `transpose_*` event accessor finds its target with `typeof(math).GetMethod("transpose", …)`. The lookup uses Public, NonPublic and Static binding flags and a single-element parameter type array. The result goes to `HookEndpointManager.Modify<On.Unity.Mathematics.math.hook_transpose_X>` on add and `Unmodify<…>` on remove. The generic argument names an On-hook delegate type, but the value passed is an `ILContext.Manipulator`. The type parameter does not describe the delegate being handed over. Its only visible effect is that this IL code now needs the On-side type to exist and to carry exactly that name for every overload. It probably contributes nothing to how the manipulator is applied.

The fix is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` forms with the same method lookup and the same `value`. I am keeping the reflection lookup exactly as it is. The overload is already chosen by parameter type, which keeps double2x3 apart from double2x4, so nothing is gained by changing it. I considered fixing the generic argument to point at a "correct" type instead. No delegate type fits better than the manipulator itself, so dropping the type argument is simpler and matches what the call needs.

The change has to be made consistently across every file that generates these transpose IL events: float4x4, int3x3, int3x4, float3x2, float3x3, int2x3, int2x4 and the double variants here. Only the generic argument goes away; the argument lists stay as they are. One file passes `(Delegate)value` explicitly, and that cast can remain. The semantics of the surrounding code do not change. If `GetMethod` finds no match it still returns null and that null still reaches `Modify`. Removal is still keyed on the delegate instance, so `Unmodify` only undoes a rewrite when given the same manipulator that was added. I still need to check the other events in these files, such as the `hash_*` ones, to see whether they use the same generic pattern.

A test should subscribe a manipulator to `IL.Unity.Mathematics.math.transpose_double2x3` and check that it runs against the double2x3 overload rather than the double2x4 one. It should then unsubscribe the same instance and check that the rewrite is gone. A matching check for `transpose_double2x4`, and ideally one other matrix type, would confirm the non-generic calls resolve the right overloads across files.